In interface mode 5, the warehouse-system columns on goods receipts (xWMSF, xWMSR, xWMSU, xWMSG) are wrong. When an order has several lines, each line shows the running total of all earlier lines plus its own, not just its own receipts. Each order line should show only its own per-container sums, so that backlog and received quantities per line are reliable.

The four totals decWMSF, decWMSR, decWMSU and decWMSG are declared once, outside the row loop, and are never reset. In mode 5, each row queries dtDetail for 'E' receipts with a non-empty lpcontid matching its lpbelid, lpposnr, lplager and lpidnr. It groups them by container id and adds the sums into those variables. Because nothing zeroes them between rows, the second line carries over the first line's amounts. The existing comment even describes this accumulation. I could move the declarations inside the loop, but they are probably read after the mode-5 block when the values are written to the row. The smallest fix is to set all four to 0 at the start of the mode-5 branch, before the query. Then rows outside that branch behave as before, and I update the comment to match.

The test helper Wareneingang needs to accept a position number and a container id. The new test puts two order lines on one order, each with a single receipt in container R. It should then assert that xWMSR is 1 for both lines; before the fix, the second line would show 2.